In the account and cloud-save view, the method that fills in the detail text on startup and again on every language change is called SolveCnText. The name suggests it only handles Chinese text, but it runs for every language. Anyone reading the view or the localization event wiring is misled. It should carry a name that says what it does, with no change in behaviour.

Right now InitView calls SolveCnText once and subscribes it to Singleton<Localization>.Instance.OnLocalizeEvent, and OnDestroy unsubscribes it. Inside, when AccountStateManager.Instance.OnlyLoginByOAuth() is true, it formats the detail text. Chinese and Traditional Chinese pass an empty second argument, while other languages pass the Chinese language name. So the method refreshes the detail text for whatever language is active. The "Cn" in the name reflects one branch of its logic, not its purpose. I'm renaming it to RefreshDetailText, which matches how it's actually used: run once now, then on each localize event.

The rename must reach the initial call, the += subscription and the -= in OnDestroy. If the name in OnDestroy were missed, the handler would never be removed and the singleton would keep a reference to a destroyed view, so those two have to match. The method is private, so probably no other callers exist, but I'll search the project to confirm. No test is needed beyond checking that text still updates on a language switch and that the handler detaches on destroy. This belongs with the other naming cleanups in the account UI, such as AddAccount and the accepts-register/login locals.